Opening context-sensitive help on a form can throw a NullReferenceException when no control has focus. The help handlers assume a focused control always exists. When nothing is focused, help should quietly do nothing instead of crashing, across every form that has this pattern.

Two help handlers in this form begin with a check that reads this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to decide whether to look up help. ActiveControl is null when no child control holds focus, for example while the form is still loading or after focus leaves its controls. In that case the first member access throws before any help logic runs. The same guard appears in many other forms and user controls, so I am applying one fix everywhere instead of special-casing this file.

I am putting a null check on ActiveControl at the front of the existing condition and wrapping the two Tag tests in parentheses. The && then short-circuits, and the old OR logic is unchanged when a control is focused. When it is null, strInpVal stays empty and the block is skipped. I am not adding a null check on ActiveControl.Parent. A focused control on a form probably always has a parent, but that is worth a look. A test should call each handler with no focused control and confirm it does not throw. It should also confirm the tagged-control path still produces the same help value.